The typed accessors on the COS dictionary class have names that say nothing about what they do. QuoteConfig reads an array entry, SaveDevice reads an integer, TestProcess reads a string, and so on. Every caller, such as the 3D node collection, is hard to read and easy to misuse. These internal helpers should get names that describe their behaviour. Behaviour must not change.

The 3D node collection reads its NA array through activeValues.QuoteConfig(PdfNames.NA, null) in four places. These are the constructor, the insert path that creates the array on first use, SetItem, and RemoveItem, which removes the node's entry afterwards. QuoteConfig only looks the key up, casts the result to PdfCosArray and returns the fallback when the cast fails, so the name hides a plain typed getter. Its siblings have the same problem: SaveDevice, EditBookmark, TestProcess, ClearEditor, CopyDeployment, EnableDockingPane, PrintServer, NavigateClient and DisablePciture. I'm renaming them to GetArrayValue, GetIntValue, GetNumberValue, GetStringValue, GetBoolValue, GetBytesValue, GetDictionaryValue, GetDefaultAppearance, GetDefaultResourceFont and ValidateKey. That keeps the existing key-plus-default signature. I'm not switching to TryGet-style methods, because that would change every call site's logic.

This is a pure rename. The signatures, including both GetIntValue overloads for string and PdfCosName keys, and the method bodies stay as they are. Callers in this file and elsewhere need updating, for example the cross-section collection's SA array and the submit action's /Flags and /F reads. Probably more files use them too, so I'll rely on the compiler to find every reference. The existing tests should pass unchanged. A quick check worth keeping is that a collection that is never filled still writes no NA entry, and that removing a node drops it from NA.